The IPv4 entry control can be written but not read: a caller can set an address string, but cannot get the typed address back, either as text or as four numbers. Typing is also clumsy. The boxes accept any character, "." does not move to the next box, and backspace in an empty box stays put. Disabling the control or changing its font does not reach the inner boxes and dots. The wizard's network page needs to collect an IP, netmask and gateway from the user, so the control has to read back cleanly and behave like a normal IP field.

Today `ValueString` only has a setter. It takes an address string and writes the parts into `txtVal1` to `txtVal4` through a local `_TxtBox` array. Nothing lets a caller read what the user entered, which makes the control useless for a settings page. I'm adding an integer view, `Value`, built on the same four-box array. Its getter turns each box into an int and treats an empty box as 0, so a half-filled address reads without throwing. Its setter writes each element back with `ToString()`, which means it expects at least four elements. The `ValueString` getter then just formats `Value` as dotted text, so both views share one parsing path.

The getter relies on `Convert.ToInt32`, so the boxes must hold only digits. That is the job of `ValueBox_KeyCheck`, which takes the box plus its previous and next neighbours. One routine with neighbour arguments is better than four near-copies, and it matches the array style already in the class. A digit passes. When the box would reach three characters (current length minus the selection equals 2) and there is a next box, I insert the digit myself through `SelectedText`, mark the key handled, and move focus to the next box with its text selected. In the last box `next` is null, so the digit simply passes. A "." is always swallowed and moves on when there is a next box. Backspace in an empty box moves to the previous box with the caret at its end. Other control characters pass so clipboard shortcuts still work, and anything else is refused. Pasted text bypasses this filter, and range above 255 isn't checked here, so both still need a look.

For Enabled and Font, the inner controls don't follow the user control on their own. In `EnabledChanged` and `FontChanged` I copy the value to the four boxes and the three `lblPoint` labels. After a font change I call `ScaleReSize` so the layout fits the new size.

The handler methods still have to be wired up. Each box's KeyPress needs to call `ValueBox_KeyCheck` with its neighbours, and the control's EnabledChanged and FontChanged events need hooking. That is probably done in the designer file. A test should check that `ValueString` round-trips, that empty boxes read as 0, and that the third digit, ".", and backspace in an empty box move focus as described. It should also check that letters are refused and that disabling the control disables every box and dot.